Reading ProtocolID through a base-class reference to AbstractGameActionFightTargetedAbilityMessage returns a different value than reading it on the derived type, because the derived property hides the base one. Code handling messages generically needs one consistent ProtocolID. The message should also be constructible with its field values in a single call.

Today AbstractGameActionFightTargetedAbilityMessage declares ProtocolID with Overloads and the same signature as AbstractGameActionMessage's property. That hides the base property instead of replacing it. Code holding an AbstractGameActionMessage or NetworkMessage reference reads a separate backing value, and dispatch on ProtocolID can go wrong. NetworkMessage now declares ProtocolID as Overridable ReadOnly, and AbstractGameActionMessage overrides it, so I make this class Overrides ReadOnly too. Every reference type then reads the same value, and I update the summary comment to say so. Because the property becomes read-only, anything that currently assigns ProtocolID on this type from outside will stop compiling. I still need to look for such callers.

I also add a parameterless constructor and one that takes actionId, sourceId, targetId, destinationCellId, critical and silentCast. It passes the first two to the new base constructor, unlike sibling messages such as GameActionFightDispellEffectMessage, which call MyBase.New() and assign every field themselves. A test should cast an instance to AbstractGameActionMessage and to NetworkMessage and check that ProtocolID matches the derived read. It should also check that the full constructor fills every field, including the two set through the base.